The client methods that fetch DBS events by date range, GetDBSEvents and GetDBSEventsAsync, build the date part of their request URLs using whatever culture the process runs under. On machines with a non-English regional setup, the "yyyy-MM-dd HH:mm:ss" strings can come out with a different time separator or a non-Gregorian calendar year. The server then gets dates it cannot parse, or parses them wrong, and event lookups fail or return the wrong range. The dates sent should be identical whatever the client's locale, so these calls behave the same on every installation.

Today both GetDBSEvents and GetDBSEventsAsync call DateTime.ToString("yyyy-MM-dd HH:mm:ss") with no format provider, HTML-encode the result, and place it in the GetDBSEvents/... path. A custom format string with no provider uses the current thread culture. The ":" in the pattern is the culture's time separator, not a literal, and "yyyy" is the year in the culture's calendar. So a thread culture with a different separator, or a Thai Buddhist or Hijri calendar, changes the text that goes over the wire. The server probably expects a fixed invariant form. That would explain why results depend on the client machine's settings.

The fix is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. I prefer this to escaping the separators with quotes inside the format string. Escaping fixes the separator but leaves the calendar problem. Forcing the thread culture at startup would also work, but it affects unrelated UI formatting and depends on callers remembering to do it. The same pattern appears in the Central sync calls (CollectDBSEvents, CollectDBSRecordsAsync, CollectLocalDBSRecordsAsync, the scaninfo query) and in the "HH:mm:ss.fff" change-tracking calls. I am making the same change in all of them so every date sent to the server is formatted consistently. That last file needs a look to confirm it already imports System.Globalization.

DateTimeKind is not touched. Times still go out exactly as passed, so any UTC versus local mismatch stays as it is. A test should set the current thread culture to one with a non-colon time separator or a non-Gregorian calendar. It should then check that the generated URL segment matches the invariant "yyyy-MM-dd HH:mm:ss" text for a known DateTime, with a four-digit Gregorian year and colons.